The Android push service and the navigation renderer fail in edge cases. When Firebase delivers a new token or a push before the Forms app is loaded, the service crashes. A push missing its server, user or text data should be dropped quietly, but today it can throw or end up as an odd notification. The navigation page title also loses its centred styling when the renderer gets another child after the toolbar. The goal is for these cases to behave quietly and correctly, with tests that pin them down, so the head doesn't crash at startup or show a badly styled title.

Today SendRegistrationToServer writes the token straight into App.Current.NotifyToken. OnMessageReceived compares d["server"] and d["user"] with App.Current. Neither guards against App.Current being null, and Firebase can call both before the app is loaded. The indexer lookups probably throw when a key is missing from the message data, and nothing requires a "text" entry before a notification is built. I make the token step skip the assignment when there is no App, because the app fetches the token itself when it loads. The filter needs App.Current to be non-null, uses GetValueOrDefault for server and user, and needs "text" to be present. The existing rule still holds: the message must match the current server and user while signed in.

In the renderer, OnViewAdded assigns child as Toolbar to the toolbar field for every added child. A later non-toolbar child sets the field back to null, so the handler that styles the title probably finds no toolbar when the title arrives. Pattern-matching on the child and assigning only on a match keeps the reference. I prefer this to re-querying the children, because it fixes only the overwrite.

The tests cover both. In the push test I build the service first, set Xamarin.Forms.Application.Current to null, and call OnNewToken and OnMessageReceived before StartSignedIn. Neither call may throw. After sign-in, one message without text and one without server or user must leave the tray empty, checked before the logged-out case. For the renderer, I add a toolbar, then a plain View, then a text view inside the toolbar, and assert that its TextAlignment is Center. That order is the one that used to lose the reference. I'll also widen the class summary, since the class now covers the navigation renderer too.